On a bill tracker, reading the related bill account or bill period crashes when the stored foreign key points to a row that no longer exists or was never there. The same crash occurs in many other lazily loaded navigation properties across the models. One missing row should not take down a whole page or request. A dangling reference should read as null, just as an unset key already does, so callers can handle it.

Right now `BillAccountBillAccountFK` and `BillPeriodBillPeriodFK` first check that the key is at least 1. They then run `DTO.BillAccount_X` or `DTO.BillPeriod_X` with a select by EntryID and index the result with `[0]`. When the query returns no rows, that index throws, probably an out-of-range exception, because the getter assumes referential integrity that the data does not always have. I'll switch to `FirstOrDefault()`. A missing row then becomes null, and callers already have to cope with null because a key below 1 returns null. Wrapping in try/catch, or checking a count before indexing, would work too, but both add noise to every generated getter. The same one-call fix applies uniformly to all the sibling models. I still need to confirm this file imports `System.Linq` (some siblings need it added) and that the `_X` methods return an enumerable.

One edge case: the result is cached through `??`, so a null result is never cached. Each access to a dangling key will re-run the query. That behaviour stays the same with this fix. A test should set `BillAccountFK` and `BillPeriodFK` to positive values with no matching row and assert that the getters return null instead of throwing. It should also check that existing rows still load, and that keys below 1 still return null.